The rise, lower and dig-depth setters take their 0.05 m minimum from MinStrokeInterval, a constant that stands for timing between strokes. The floor should be a fixed height in metres, so that retuning the stroke interval does not quietly change how small these amounts can be set.

Right now SetRiseAmount, SetLowerAmount and SetDigDepth all clamp with MinStrokeInterval as the lower bound. The comment says this openly: the constant is reused because its value, 0.05, happens to match the floor we want in metres. That couples two unrelated things. A stroke interval is about timing, while these bounds are heights. If someone raises the interval to slow stroke repetition, every height floor moves with it, and nothing at the call sites hints at that.

I'll write the floor as the literal 0.05f in all three clamps and leave the upper bounds alone (20 m for rise, 2 m for lower and dig depth). I'll update the rise comment so it stops mentioning the reuse. Introducing a separate named height constant would also work, but a plain literal next to comments that already state 0.05 reads clearly enough. MinStrokeInterval itself stays where it is, and its other uses, which probably exist, still need a look.

A test should check that each setter turns zero and negative input into 0.05, and that it clamps at its own upper bound.